Reading the quick attribute selection model before the color coding definition editor model has been created fails with a null reference. The quick selection model should work whatever order the two are first read in, so callers don't depend on a hidden initialization sequence.

The lazy getter for QuickAttributeSelectionUserControlModel builds its model from m_ElementSymbologyColorCodingDefinitionEditorModel.AvailableFieldCollection. That reads the backing field directly. The existing comment even admits that the editor model must already exist, for example through the ElementSymbologyColorCodingDefinitionEditorModel property. If nothing has touched that property yet, the field is probably still null and the access throws. The fix is to go through the ElementSymbologyColorCodingDefinitionEditorModel property instead. Its lazy initialization then creates the editor model on demand, and I will rewrite the comment to say so.

I could guard against null or make callers initialize in order. Both keep the fragile coupling, so using the property is the simpler fix. I still need to check that the editor model's own getter does not read QuickAttributeSelectionUserControlModel, which would cause infinite recursion. A test should read the quick selection model first on a fresh instance and assert it is non-null. Its available fields should match the editor model's AvailableFieldCollection.